The read-only array-backed item provider no longer satisfies the item provider contract, because callers now also need items sorted by key paired with their keys, and a way to clear a provider. The array provider should offer the sorted key/value view and should refuse clearing like it refuses deletes.

ArrayItemProvider forwards counts, items and lookups to its adaptor. SortedItems orders Items by their Id, and Delete throws InvalidOperationException. The provider interface probably gains a sorted key/value enumeration and a Clear operation, so this class has to implement both. Since each TValue carries its own Id, I can build the pair sequence straight from SortedItems. Each KeyValuePair uses i.Id as the key and the item itself as the value. That keeps the ordering in one place instead of sorting the adaptor's data a second time.

Clear should behave like Delete. The provider is read-only, so it throws InvalidOperationException instead of being a silent no-op that would look like success. I'll update the class summary to mention clearing. Any other IItemProvider implementations need a look so they implement the same members. Tests should check that SortedItemsWithKey comes back in ascending Id order with each key equal to its value's Id, and that Clear throws InvalidOperationException.